Several main-window choices and commands misbehave. A ruler unit picked from the menu is forgotten at the next start. After the toolbars are reset, the zoom box is blank and the view menu items lose their check marks until something else refreshes them. Help › Check for Updates shows the wrong text: either the "it has been a while" nag or the first-run text telling the user to use the Help menu they are already in. It should say plainly where updates are found and record today as the last check. These should behave correctly and stay covered by shell tests.

In the command handler, cases 450 to 452 only set `uc.RulerUnitOfMeasure`, so the chosen unit lives only as long as the window. Case 142, just above, stores its ruler toggle with `SetOption`. I'll do the same for the unit and write `PCSOption.pctl_RulerUofM` right after each assignment. Whether startup reads that option back into the pattern control still needs a look, but the test will show it.

Case 167 calls `frm.SetupToolbars(True)` and then `Exit Sub`. That probably skips the common tail that refreshes control states. Rebuilt bars therefore come up with an empty zoom combo and unchecked view items. I could repeat the refresh inside the case, but dropping the early exit lets the existing refresh run, and it stays in step with whatever that tail does later. Case 314 creates `frmUpdate` without setting `UPDATE_CHECK_TYPE`, so it defaults to Automatic and shows the nag. Reusing FirstTime would be wrong too, because that text sends the user to the Help menu. So the form gets a third kind, Manual, with its own message, and case 314 sets it. The test expects today's date in `Updates/LastUpdate` afterwards, so the dialog has to record the check on this path.

The tests need to open the main form, close it and open it again within one test. The command bars resize parts of the window after layout is done. If that comes after `Dispose` it fails, so `CloseMain` should pump messages once before disposing. A modal dialog such as the update notice also blocks `RunCommand`. I'll add a shared helper that starts a timer, polls `Application.OpenForms` for a window by title, and runs an answer on it. I'll make it `Friend Shared` so the options dialog tests can reuse it for the font dialog. The timer disposes itself once it finds the form, so it won't fire again.

There are four tests. The first picks centimetres, reopens the window, checks `UcPattern.RulerUnitOfMeasure`, then returns to inches so later tests aren't affected. The second hides the status bar only if it is visible, reopens, asserts it is still hidden, then shows it again. The third toggles a view item (2004) and resets the toolbars. It then asserts that the zoom combo reads the active pattern's zoom with a percent sign and that item 2004 is checked. The fourth sets LastUpdate to NEVER first so a stale date can't pass. It answers the dialog through its accept button, asserts the message starts with the shared opening sentence but lacks the Help-menu wording, and checks the stored date.

Because option and window state persist between runs, each test has to put back what it changed. Otherwise the order in which tests run would start to matter.